The Paynet output writer names its working directory variable `wd`, which is cryptic. The billing engines are getting a readability pass with descriptive names. This one should read clearly too, and the file's output location and name must stay exactly as they are.

`WriteToFile` takes the directory of `xmlInputPath` and builds a file name from today's date plus `config.DocumentID`, for example "2020-01-31 Paynet 123.xml". It joins these under a "Paynet" subfolder and writes the XML as UTF-8 through `FileManager.Write`. The logic is fine. The only problem is the local `wd`, which makes a reader guess what it stands for. Renaming it to `directory` says what `Path.GetDirectoryName` returns, and it matches the names going into the Lsv engine, such as `command`, `path` and `billFilePath`.

This is a pure rename. Both the declaration and its one use in `Path.Combine` have to change together, and nothing else in the method moves. The same-day overwrite behaviour stays as it is. No test should need to change. Any existing check that the output lands at `<input dir>/Paynet/<date> Paynet <id>.xml` should still pass unchanged, which is the thing worth confirming.